The per-player slot tables in this player class, and the shared helper that reads stored values, have names that say nothing about their purpose. Anyone reading the player setup path cannot tell which array marks a slot as dead, which holds a player's noise level, or which holds the character component. The same applies to the stored-value read helper used in combat and loot code. I want these members to have descriptive names everywhere they are used, with the game's behaviour unchanged, so the setup and combat logic can be read and maintained safely.

The setup path for a player slot resets several per-slot entries at playerIndex. It writes a float produced by passing 0f through the helper QUAREFEN_35af6858… and unboxing the result with RuntimeServices.UnboxSingle. It sets two bool array entries to false and a float array entry to 0. Later, once the clone exists, it stores the clone's QUAREFEN_919cbed3… component into a 99-slot array. It also compares the stored name with the name the network handler reports, which it reads through QUAREFEN_52bb3c81….QUAREFEN_14a1e647…. None of those names says what the data is, so the comment above the name check has to carry all the meaning.

The fix is to give each of these members a name that matches its role. The bool that is cleared on spawn becomes slotDead, and the plain float reset to 0 becomes playerNoise. The float that is written through the wrapping helper becomes guardedPlayerNoise; it is probably the protected copy of the same noise value, since it is filled from a helper and unboxed rather than assigned a literal. The component array becomes playerSlotCharacters, which sits next to the existing playerSlotObjects. The read helper on QUAREFEN_52bb3c81… becomes DecodeStored, and its write counterpart QUAREFEN_22db18c6… becomes EncodeStored, because the shot-time code decodes two values, adds them and encodes the sum back. In the same pass I am also renaming two float arrays to driftOriginX and driftOriginZ and the PvP check to CanAttackInPvp.

I considered a lighter option. I could keep the old members and add readable properties that forward to them. That would leave two names for every field, and the old names would keep turning up in new code. These are public static fields on a partial class, so a direct rename is cleaner. Every reference has to move in the same change: the declarations, this setup method, the weapon code that reads critical chance, arena critical and shot time, and the loot eligibility check. The compiler will flag any reference I miss. Anything that looks up these members by string, through reflection or messaging, would not be flagged, so I still need to search for the old identifiers as text.

The fields are marked [NonSerialized] and are static, so Unity holds no serialized data under the old names and nothing in scenes or prefabs should break. The values the setup path writes stay exactly the same: 0f through the helper, false, 0, and the component from clone. The name comparison keeps its != against the decoded network name, and the call order around it stays the same.

I have to be careful to rename only the arrays I mean to. The neighbouring QUAREFEN_d358b39a… bool array is also set false at playerIndex, right next to the renamed one, and it keeps its name here. Mixing those two up would quietly swap meanings. Likewise, DecodeStored must replace only QUAREFEN_14a1e647… and not the other members of that class.

For testing, the main check is that the project compiles and that behaviour does not change. A useful test runs player setup for a given index. It then asserts that slotDead at that index is false, that playerNoise is 0, that guardedPlayerNoise equals what the helper returns for 0f, and that playerSlotCharacters holds the spawned component. A round trip through EncodeStored and DecodeStored should return the original integer, so the critical-chance cap of 80 and the arena cap still behave the same.